The items list page's code-behind has small bits of noise: it compares the `poprve` flag against `true`, and the scanner callback passed to `ScanPage` is wrapped in a redundant extra pair of parentheses. I want this tidied up without changing behaviour, as part of a broader readability cleanup of the demo app.

In `OnAppearing` the page loads data only while `_viewModel.poprve` is true. It tests that with `== true`. `poprve` is a plain `bool` field on the view model, so comparing it to `true` adds nothing, and testing the flag directly reads more naturally.

In the scan handler, the popup is closed first and then `Navigation.PushModalAsync(new ScanPage((x => { ... })))` runs. The lambda sits inside an extra set of parentheses that serve no purpose and make the closing run `})))` hard to match. I am only dropping that one pair. The body stays as it is: the main-thread marshalling, the data store switch, the preference write and the reload through `_viewModel.OnAppearing(null)`.

Nothing else in this file needs to change. This fits with the renames and similar tidy-ups in the view model and data store. There is no behaviour to test beyond confirming that the page still loads once and that scanning still reloads it.